The accessors and ToString in the date class each store their result in an oddly named throwaway local and then return that local. The same pattern runs across the StepPDM model classes. It adds noise and makes the code harder to read. These methods should simply return their values directly, with no change in behaviour.

Right now getDay, getMonth and getYear each copy their field into a local named like __dummyScrutVar25 and return it. ToString builds the month/day/year string through a java.lang.StringBuffer chain, assigns it to another such local, and returns that. None of these locals does anything: each is assigned once, never changed, and returned at once. What the names mean is unclear. They only clutter the class and make a reader wonder whether something depends on them.

I'll have each method return its expression directly and keep the expressions exactly as they are. That includes the StringBuffer chain and its order of month, "/", day, "/", year. Rewriting ToString with string interpolation or another formatting call is tempting, but it is out of scope here and could subtly change the output. The sibling classes in this namespace, such as the time, person-organization and date-time assignment classes, get the same cleanup so the style stays consistent. The setters stay as they are. Behaviour shouldn't change, so a test only needs to confirm that the getters still return the stored values and that ToString still gives "month/day/year".